Option bits and remote comms modes each carry two names: the `Options2` bits also have older aliases, and the `RemoteCommsMode` enum in `Form1` lists extra names for the same values. Readers have to check that two names mean the same bit or mode, and the two sets can drift apart. Each bit and each mode should have one name, with behaviour unchanged.

In this form, `ReguloOptionsCheckedComboBox_ItemCheck` tests `OptionsList2` against `OPT2.HardwareInfo`. The MCR context menu's `Opening` handler tests it against `OPT2.MCR`. These names only alias `Options2.ReguloOptions` and `Options2.CreateMCRKey`. "HardwareInfo" in particular does not say which bit it is. I want to drop the alias enum and refer to the `Options2` members directly, so each bit is spelled once. This is better than keeping the aliases and adding more comments. The values are identical, so the ItemCheck revert and the `e.Cancel` result stay as they are. The same cleanup applies to the `RemoteCommsMode` aliases (`None`, `GPRS`, `TCP`). Those go away, and `Form1` uses `CSD`, `GPRS_IP` and `WITS` instead.

Once the aliases are gone, any leftover reference to `OPT2` or to the old mode names will fail to compile. That makes it easy to find the remaining uses. I still need to search the whole project, not only these two files. A test should confirm three things. The Regulo items still revert when the ReguloOptions bit is clear. The MCR menu still opens only when CreateMCRKey is set. The comms combo box still selects the same entries for each value of byte 664.